The compiler code compares expression operations and statement work kinds against bare integers such as 8, 2 and 15. These magic numbers are hard to read and easy to get wrong. The comparisons should use named values, so the checks say what they mean.

In this file, the last-assignment check sets Is_new_f when F_Operation equals 8. It also sets it when F_Operation equals 2 and the called C_Fun has modifier 1. The statement search treats F_Work == 15 as a comment. The surrounding comments have to explain what 8, 2 and 15 stand for. Other C_Fun and compiler files do the same thing with 5, 11, 3, 0 and 7, and F_Kind == 5.

I am replacing these literals with members of named enums: C_Expr.E_operation (NEW_OBJ, FUN, VAR, CONST, BASE_FUN), C_Statement.E_work (COMMENT, ASSIGN, CASE) and C_Type.E_kind_type.CLASS. I am not adding local constants per file, because the same codes appear in many files and need one shared definition. The F_Operation, F_Work and F_Kind fields probably need to become these enum types, and every other comparison or assignment with integers has to be updated too, or it won't compile. The numbers behind each member must match the old codes exactly, so behaviour stays the same. A test should check that the new-object and comment detection give the same results as before.